When an NPC's scene object is destroyed, looking the NPC up by its id still finds it. A destroyed NPC should drop out of the instance registry so lookups miss, since code that trusts the lookup otherwise gets a dead instance back.

Today NpcInstance_Dll.TryGetInstance can still return an entry after the NPC's GameObject has been destroyed. That is probably because the registry is filled when the instance is created and nothing removes the entry when Unity destroys the object. Disposing the bridge entity through BridgeCallEntity.Dispose is probably not enough on its own either. The fix I have in mind is to unregister in the instance's destroy path, so the registry follows the object's lifetime. The other option, filtering out destroyed objects at lookup time, would leave stale entries piling up.

The test creates an ally NPC through GameAiWorld.CreateNpc and checks that the lookup finds it. It then disposes the entity and destroys the GameObject immediately. Finally it asserts that the same id is no longer found. Checking both before and after pins down that the entry existed and was removed, not that it was never registered.